When the unit status list holds fewer than two entries at this point, the code that adds a timestamped copy of the first entry throws an index-out-of-range error. The detail info label then never updates. Loading should finish normally even when little unit data is present.

Right now the block always appends a new UnitStatusClass to UnitDataSet. It then writes UnitDataSet[2] as a DeepClone of UnitDataSet[0] and stamps it with the fixed time 2020-02-25 13:02:00. That only works when at least two entries exist beforehand. With zero or one entry, the list has at most two items after the append, so writing index 2 throws. With zero entries, reading index 0 succeeds, because the appended default entry sits there. The exception skips the call to m_cmnInfo._MainLinkToolUvWindow.SwitchDetailInfoLabel(undefined_flg) that follows.

I'll guard the whole append-and-clone step with UnitDataSet.Count >= 2. I'd rather skip it than try to fill in placeholder entries, because cloning a missing first entry has no sensible meaning. The label switch stays outside the guard, so it still runs either way. When the count is above two, index 2 already exists and gets overwritten while a default entry is appended at the end. That case probably deserves a separate look.

Tests should cover empty and single-entry lists and confirm the label switch still happens. With exactly two entries, the third entry should be a clone of the first carrying that fixed time.